The link-related names in the HTML-to-rich-text conversion are misspelled as "hypelink". This covers the field, the index, the style enum value and the doc comment. Anyone reading, searching or writing tests against this code trips over the typo. Spell them "hyperlink" consistently, with no change in behaviour.

The rendering loop checks content_list[i].hypelink twice. The first check decides whether to build a System.Windows.Documents.Hyperlink, with no text decorations, hover handlers and its Tag set to hypelink_index. The second check forces the fixed blue foreground. Both names come from HTML_FONT_STYLE, and the parser sets them from FONT_STYLE.FONT_STYLE_HYPELINK. The misspelling is purely a naming issue. Because the public field names are part of what callers and tests read, the fix is a straight rename across all of them at once: hypelink, hypelink_index, FONT_STYLE_HYPELINK and the summary comment all become hyperlink forms.

I considered keeping the old names as aliases for compatibility. That would preserve the confusion, and the fields are plain public fields anyway, so I prefer a clean rename. Any other reference elsewhere in the project still needs a search so nothing fails to compile. The existing tests only need their member names updated. They should still pin down that link runs carry indexes 0 and 1 for separate links, and 0, 0, 1 when one link spans several runs. The Tag value that click handlers read must remain that same index.